Converting a firmware logic description into the UDDG circuit diagram gives wrong or silently incomplete results in three places. When a delay element is inserted after an element, later lookups still resolve to the element before the delay, so subsequent links bypass it. A comparator whose second input is not a constant is dropped without any error, and a comparator whose incoming signal cannot be found reports a misleading "unsupported type" message. Adding an input to a trigger with several outputs shifts output links by more than one port. The diagram should reflect the firmware exactly and fail loudly when it cannot.

When I insert a delay after `lastElem`, I rewire the outgoing link so that its `BeginID` or `EndID` points at `delay.ID`. But `_fwElemId_x_CircuitElemId` still maps firmware element ids to `lastElem.ID`, so anything resolved later through that map hooks onto the element before the delay and skips it. Every key whose value is `lastElem.ID` needs to be remapped to `delay.ID`. I collect the keys with `ToList()` first, because I write to the dictionary while going through them.

The comparator path has two faults. If input 1 is a signal and input 2 is not a constant, the code simply falls through and adds nothing, which hides bad firmware data. If input 2 is a constant but no incoming signal matches the two words, it throws "Unsupported Comparator Input2 type", which names the wrong cause. I want the not-found case to report the signal by `inp1.Word` and `inp2.Word`, and the non-constant case to throw the unsupported-type message. After that, every branch either draws the comparator or throws, and I update the comment to say so.

For triggers, output ports sit at `InputCount + i`, and every link on an output moves up one port before a new input is added. Going through the outputs from the first one upward, a link moved from port N to N+1 gets moved again when the loop reaches port N+1. With more than one output, links end up more than one port higher. Going from the last output down to the first fixes this. The loop variable has to become an `int`, because a `byte` counter compared with `>= 0` would never end. Tests should cover a trigger with two or more outputs, so that each link moves exactly one port. They should also cover a delay followed by a later element that links through the map and must attach to the delay. Both comparator error cases need their specific messages checked.